Currency conversion (File/Currency Conversion) stores PLU prices at the wrong scale. The converted amount is rounded correctly, but it is written back with a number of decimals based on the digit setting and rounding mode rather than the decimals the price was read with. For example, 123.45 at rate 2.5 with 2 digits becomes 494 instead of 4940. Converted prices should keep the same decimal scale as the originals.

CurrencyConvert reads the stored integer with nIdx decimals, divides by the rate and rounds according to m_nBackup and m_nDigitNumber. It then multiplies by 10^(m_nDigitNumber − 1), or by 10^m_nDigitNumber when m_nBackup is 3, and takes Convert.ToInt32 of the result. That final power of ten has nothing to do with the stored scale. So unless the digit count happens to line up with nIdx, the value written back is off by one or more factors of ten. For example, 49.4 comes back as 494 when it should be 4940. The fix is to scale by 10^nIdx, the same decimals the value came in with, and drop the special case for mode 3. Convert.ToInt32 still absorbs float error, such as 4939.99999. I'll update the doc comment and its worked example to match.

The test should go through the real UI. It sets the rate "2.5" and 2 digits, inserts PLU 101 at 350 and 102 at 275, and runs the conversion dialog, taking the backup step when DbUtilities appears. It should check that two message boxes appear, and that after shutdown the prices read "101=140 102=110". The PLU table mapping probably also needs the price-related fields the conversion touches (FixedPrice, CostPrice, MarkPrice, MarkFlag) so the test database carries them. That still needs a look.